The parameter list code in the config editor reads and writes list view columns by bare numbers: 1 for value, 3 for description, 4 for type, 5 and 6 for min and max. This happens in the edit dialog setup, in value validation and in the write-back to the tree parameters. The numbers are hard to read, and if the column layout ever shifts, these spots silently point at the wrong data. I want every column access in these paths to name the field it means. Behaviour must stay exactly the same.

Today the handler that opens the edit dialog fills PMin, PMax, PName, PValue and PDescr from EC1000List.SelectedItems[0].SubItems using literal indices 0, 1, 3, 5 and 6. It switches on SubItems[4] for the type. For Bool it copies SubItems[1] into TrueFalse. The read-only message shows SubItems[1] and SubItems[3]. The parsing routine logs type, min and max from 4, 5 and 6. Its Int, UInt, Float and Hex branches range-check the new value against 5 and 6. It compares the new value with SubItems[1] and writes it there. The loop that syncs list items back into the Parameter tags compares and copies SubItems[1] as well.

The problem is not wrong behaviour but fragility. The same small integers appear in twenty-six places, and nothing ties them to the meaning of each column. The reader has to remember that 4 is the type and 5 is the minimum. A change to the column order would break the dialog, the range checks and the save path at once, with no compiler help. It would also break silently: parsing the wrong column as a limit would either throw or accept bad values.

The code already has a natural name for each column: the Parameter fields Pname, Pvalue, Pdescr, Ptype, Pmin and Pmax. So I index SubItems through a column enum whose members carry those names, cast to int at each use, for example (int)eParam.Pvalue. I still need to check that this enum exists and that its values match the current layout. Pname must be 0, Pvalue 1, Pdescr 3, Ptype 4, Pmin 5 and Pmax 6. Index 2 is not used anywhere in these paths, and I should check what the enum puts there, so the numbering does not drift. One alternative is a set of named int constants, which would avoid the casts. Another is a helper that takes a ListViewItem and a field. A single enum keeps the mapping in one place and matches the Parameter field names, so I prefer it. The casts are noisy but explicit.

Several spots look nearly identical and are easy to miss. The Hex branch passes base 16 to Convert.ToUInt32. The Float branch uses aligned assignment spacing. The read-only message reads SelectedItems[0].Text for the name but subitems for value and description. I leave the .Text on the item as it is and only replace the subitem indices. Item 0's SubItems[0] is the item text itself, so using Pname there stays equivalent as long as Pname is 0. I also have to keep the changed-value check. It returns false when SubItems at Pvalue already equals strPvalue, and that must still read the value column, not a neighbour. Otherwise every edit would be flagged as modified, or none would be.

Beyond this file, the code that builds the list view rows should also place subitems in the enum's order. Whether that code uses the enum or literal Add calls still needs a look. Any remaining numeric SubItems accesses elsewhere in the file should be converted too, for consistency.

A test should pin down that nothing observable changes. Opening a String parameter shows N/A limits, and a Bool shows the TrueFalse control with the current value. An Int with min 0 and max 100 rejects 150, and abc throws. A Hex value of 1F is accepted against hex limits. An unchanged value returns false without setting m_bDataModified. A changed value turns the row red, and saving copies it into Parameter.Pvalue with Pchanged set.